The click handler for the 来店サイクルグラフ PDF builds the same file path twice: once to check that the file exists and once to open it. A comment warns that both must be edited together. The handler should resolve the path once, so the check and the open cannot drift apart.

Today button2_Click calls Utility.MapPath on the literal C:\front\astaff2\PDF\来店サイクルグラフ.pdf twice. The first result goes to File.Exists, and if the file is missing the user gets the "PDFがダウンロードされていません" error box. The second result goes to Utility.ShellOpen. The comment above the check exists only because the literal is duplicated. If someone edits one copy and not the other, the existence check passes for one file and a different file gets opened, or the reverse.

I'll compute the mapped path once into a local and use it in both the check and the open. The stale "must change together" comment then has no purpose, so I'll drop it. MapPath is called once instead of twice, which should not matter unless MapPath has side effects, and I'd glance at it to confirm. The message text, icon and branch structure stay as they are. A test should pin down two cases: when the file is missing, the error box appears and ShellOpen is not called; when the file exists, ShellOpen receives exactly the path that was checked.